Profile pictures are saved under whatever filename the browser sends, and the upload accepts any kind of file. Because of this, one user's upload can replace another user's picture, and non-images end up in the picture folder. The instructor-announcements JSON endpoint also answers anyone, logged in or not. Stored pictures should get server-chosen unique names, and only common image types (jpg, jpeg, png, gif) should be kept. The JSON endpoint should return an empty list to visitors who are not logged in as a student. The web tests must still pass once this behaviour is in place.

The web tests assume the stored picture keeps the uploaded name. The registration test checks for Content/dp/ plus the student's name and ".png". The change-picture test uploads name + "-new.png", checks that file exists, and checks that the Image column of Users holds exactly that name. Once the controller replaces the name with a fresh Guid plus the lowercased extension, none of those paths can be predicted. So the tests have to ask the database what was stored. I'll add a small `picture` helper that reads Image from Users by FirstN through `Pages.Scalar`. I'll use it for the file-exists checks in both the registration and change-picture tests. Registration probably goes through the same upload code, so its stored name changes too.

For the change-picture test, I'll read the stored name before uploading, upload under the same name + ".png", and assert that the stored name differs from the old one and that the new file exists on disk. This checks that each upload gets a new generated name even when the client filename repeats, which the old "-new" suffix could never show. I won't assert any exact name, since it is random.

The JSON test currently calls `GetJsonData` with an anonymous browser and expects announcements. With the session check on Session["Student"], an anonymous caller gets an empty list. I'll assert that the anonymous response is exactly "[]". Then I'll repeat the request with `samLoggedIn()`, which presumably logs in as a student, and keep the existing checks that the result starts with "[{" and contains the Quiz announcement. Nothing here tests that a non-image upload is skipped; that is worth adding later.